The wallpaper glass and the Atrium backdrop are both built from the system wallpaper, but each reads the wallpaper settings in its own copy of the same logic. The copies have already drifted apart. The glass path rejects wallpaper styles it does not model, while the backdrop path accepts any style and renders something the glass would refuse to render. I want both to follow one set of rules for the wallpaper file, the tiling check, the style and the background colour. That way they always agree on when there is something to draw, and future fixes only need to be made once.

Today `ReadAndRender` gets the wallpaper path from `SystemParametersInfo` (0x0073). If that path is gone, it falls back to the TranscodedWallpaper copy, and it bails out when the file is missing or too large. It then reads `TileWallpaper` and `WallpaperStyle` from Control Panel\Desktop, defaulting the style to 10 (Fill). It returns null unless the style is 0, 2, 6, 10 or 22, and it parses Control Panel\Colors\Background into `bg`, keeping black when the value is not three bytes. `ReadBackdrop` carries a hand-copied version whose comment claims it follows the same rules: the same path fallback, a 64 MiB size cap, the tiled check, the style parse and the colour parse. But it never filters the style. So a Tile-like or unknown style value gets past the backdrop while the glass correctly gives up.

I will pull the shared part into one private static helper in `WallpaperGlassService` that returns the path, or null, with the style and colour as out parameters. `ReadAndRender` and `ReadBackdrop` then each call it and stop on null. I prefer this over a small result record or a cache, because both callers immediately open the file themselves and only need three values. Out parameters keep the call sites at two lines. Because the method can return early, both outs must be assigned up front: style defaults to 10 and bg to black, so the compiler is satisfied and the early-return values make sense. The style parse then writes straight into the out parameter. Its fallback stays 10, and the allowed-style check moves inside the helper along with the colour parse.

The visible behaviour change is in the backdrop: with an unmodelled style it now yields no backdrop, matching the glass. Any other copies of this logic still need a look. Tests should cover several cases. A tiled wallpaper gives null from both paths. An unsupported style such as 3 now gives null for the backdrop too. A missing or unparseable style is treated as Fill. A malformed or absent Background value leaves black, and a valid "r g b" string comes through intact.